The text box misbehaves at run time. Creating it can fail, because the colour handling runs before validation is set up. Its painting does not work reliably. The edit control's own text, the trimmed text with its ellipsis, and the validation border (for example a red edge when the input is invalid) can be lost or drawn wrongly. Autocomplete depends on shell COM objects and throws when they cannot be created. I want a text box that constructs cleanly and paints its text, trimming and validation border correctly. Autocomplete should work without those COM objects and keep the existing public options.

The WM_PAINT handler calls BeginPaint itself and clears an offscreen bitmap to the control or background colour. It puts the bitmap's HDC into WParam and passes the message to the base edit control, then runs OnPaint into the bitmap and blits the result. That only works if the edit control paints into the DC given in WParam, and it does not. It paints straight onto the window, and by then our BeginPaint has probably already validated the update region. So the bitmap holds only the cleared background plus whatever OnPaint adds, and blitting it covers or loses the real text. The bitmap, the BeginPaint/EndPaint pair and the HDC juggling are all built on that wrong assumption.

Rather than fight the edit control, I let the base handle WM_PAINT first. Then I take a Graphics from the window handle and run OnPaint on top of it, with callOriginal set to false so the base isn't called twice. This gives up the flicker-free blit, but the current blit is what breaks the output. Because the edit control's text is now already on screen, DrawTrimmedString has to fill the client rectangle with the back colour before drawing the ellipsised string. Otherwise the trimmed text lands on top of the full text. That colour is SystemColors.Control when the box is disabled or read-only.

Inside DrawTrimmedString, the GetHdc / SelectObject / DrawText / ReleaseHdc dance with ToHfont and colour restore is fragile. It holds the Graphics' HDC, so nothing else can use it, and it owns a GDI font that must be deleted at the right moment. TextRenderer takes the same DrawText format flags, so I cast them and add NoPadding to keep its metrics close to raw DrawText. I measure once with MeasureText. Measurement now returns a size, not a rect, so the trimming test becomes paintRc.Left plus the measured width compared with rc.Right using >=. Empty text still never counts as trimmed, and OnTrimmed still fires on each trimmed paint. The sibling DrawUntrimmedString and trimmed-string helpers in the other control get the same treatment.

OnForeColorChanged runs during the base constructor, before m_validator exists, and probably dereferences it. When m_validator is null I just pass through to the base, exactly as in design mode. That colour then becomes the valid colour once the validator is made.

Autocomplete currently builds IAutoComplete2 and a compound list on every call, even when disabling. It throws if creation fails and leaks the custom list object. I'm moving to the base TextBox's AutoCompleteMode and AutoCompleteSource. The main cost is that only one source can be chosen. I pick it in priority order: custom (copying m_autocompleteCustomList into AutoCompleteCustomSource), then shell namespace, then history, then the most-recently-used list. For the shell namespace, only the FileSystemDirectories list flag still means anything, and it selects AutoCompleteSource.FileSystemDirectories. Otherwise the source is FileSystem. Of the behaviour flags, AutoSuggest gives Suggest, or SuggestAppend when AutoAppend is also set. Anything else, including Default, gives Append. Search, FilterPrefixes, UseTab, UpDownKeyDropsList and RightToLeft no longer map to anything. The public enums keep their names and values, so callers still compile. Disabling sets the mode to None and leaves the source alone.

Tests should pin down several things. A box must construct and show without throwing. An invalid numeric entry must turn ForeColor red and put a red pixel on the top edge, and valid input must restore the original colour and border. The validator modes should each be checked against sample text. I'd also like a trimming check that IsTrimmed is false for empty or fitting text and true for overflowing text. Another check should confirm that the flag combinations give the expected AutoCompleteMode and AutoCompleteSource.